Each time a bot takes off, its drop gets slower than the last one. After a few take-offs the bot crawls down to its target. Every take-off should drop at the same reduced speed, and the normal speed should come back once the drop lands.

The take-off method in BotMoveAgent sets _onTakeOff, records the target position and multiplies _dropSpeed by 0.3. Nothing ever restores _dropSpeed, so the factor compounds. The first drop runs at 0.3 of the starting value of 6, the second at 0.09 of it, and so on. DropFinish only clears _onTakeOff and notifies _acOwner._aiAgent.OnTakeOffFinish().

I want a separate unchanging base value, _baseDropSpeed, initialised to the same 6. Take-off assigns _dropSpeed from base times 0.3 instead of scaling the current value, so repeated calls give the same result even if one arrives before the previous drop finishes. DropFinish puts _dropSpeed back to the base before calling the AI, so whatever runs next sees normal speed. The alternative of dividing by 0.3 on finish would drift with float error and break if finish were skipped or doubled. A test should call take-off several times, with and without DropFinish between calls, and check that _dropSpeed is 1.8 during each drop and 6 afterwards.